The inspection sync code has some needless clutter. A nullable alias of the found inspection is used only to flag its photos as synced. The notification request is declared as null and then assigned on the next line. Tidy both so the sync path reads plainly, without changing what it does.

Today, when an inspection is marked as sent, its ColorState and Estado are updated. Then inspeccionFound is copied into a nullable local, InspeccionFoundAux, and only that alias is used, through a null-conditional call, to set InspeccionSincronizada on each entry of FotosInspeccion. After that, inspeccionFound is passed to DBServiceInspecciones.Update. The alias adds nothing. It points to the same object, and inspeccionFound is already dereferenced just above it. So I flag the photos straight on inspeccionFound, and the single Update still saves the inspection together with its photos' flags. The notification is a similar case: a nullable NotificationRequest is set to null and then assigned right away. I declare it with var at the point where it is built.

This is the same kind of cleanup that is going into the view models, where pointless temporaries and vague names are being replaced. Behaviour should stay identical. A test only needs to confirm that after a sync every photo is flagged and that the notification title still follows IdEtapa.